Deconvolution mirror plots do not work end to end. When two files' spectra are deconvoluted and a mirror plot is requested, the plot cannot reliably find the deconvoluted spectra. Its invert, difference and offset actions also disagree about which group the plot lives in. Offsetting a plot whose lower trace lies below the axis does not move that trace properly either. I want the full workflow to work: one plot per file pairing with the sides correctly placed, inversion that swaps the sides, a difference trace, and an offset that moves each side away from the axis. Users rely on these plots to compare samples.

At present, any spectrum added under a parent item is filed in the parent's ItemGroup. A deconvoluted spectrum made from an extracted preview therefore lands in the preview's group and not among deconvolution results. The mirror plot command looks for deconvolution results, so it finds nothing to mirror. The simplest fix is at the point where a spectrum is added. If the spectrum's Description.SpecType is Deconvoluted, I file it under ItemGroup.Deconvoluted; every other spectrum keeps its parent's group. This also keeps deconvolution from taking its own output back in as input.

The second cause is naming. The creator, invert, difference and offset commands refer to the mirror plot group in four different ways: MirrorPlot, Plot, ResultPortfolio and DECON_MIRROR_PLOT. They refer to the deconvoluted results as Result. In the group enumeration these names are separate members, so each command searches its own group and misses the others' items. I could rewrite every command to use one name, but that touches code I would rather leave alone. Making MirrorPlot, Plot and ResultPortfolio aliases of DECON_MIRROR_PLOT, and Result an alias of Deconvoluted, gives all of them the same value in one place. This follows the aliasing already used in that enum for Compounds and the differential analysis groups. I need to drop those names from the plain member list, and I should still check whether anything relies on the old distinct values, for example stored results or a switch over the enum.

The third cause is the offset. It moves each side by a tenth of its height, and the height comes from FindBaselineAdjustedYMax. For traces without peaks, that method falls back to FindYMax. FindYMax probably returns the largest signed value, so a bottom trace drawn as negative abundances reports a height near zero and hardly moves. I will keep the peak branch for chromatograms with peaks unchanged. For the fallback, I will take the largest absolute Y within the range, and scan all points when the range is null or empty. A flipped trace then gets its real height. A normal positive trace gives the same result as before, provided FindYMax treated a null or empty range the same way; I still need to confirm that.

There are edge cases. Two files should give two plots, the second with its sides swapped, so the test needs to know which plot it reads. Inversion must swap the sides and flip their signs, not just negate one trace. The difference is the signed sum of the two sides, so it has the correct sign after inversion as well. Offsetting a trace that is all zero leaves it at zero, which is acceptable.

For the test, I give the data folder writer a scale factor so the second file has half the abundance of the first. The test opens both files, extracts over peak B for both, highlights and check-marks the previews, and deconvolutes them. It then builds the mirror plot without normalization. It should check the following:
- exactly two plot parents exist;
- the top value at compound B's neutral mass is above 1000, and the bottom is about minus half of the top;
- after inversion, the top equals the negated old bottom and the bottom equals the negated old top;
- the difference overlay equals the sum of the two sides;
- after offsetting, OffsetXAxes is set and each side's value is 1.1 times its own.